The optional content group class exposes its underlying COS dictionary and its resource name through internal properties called DeployIcon and SaveIcon. The names have nothing to do with what the properties hold, which makes the layer code in the document, page, graphics and list classes hard to read and easy to misuse. The properties should carry names that describe their contents, with no change in behaviour.

In the group class, DeployIcon simply gets and sets _cosOptionalContentGroup, and SaveIcon gets and sets _uniqueName. The doc comment on the first already says it is the underlying dictionary by whose identity the lists and the Order tree find groups. Every caller uses it that way: building the Order tree, matching a referenced object number when the Order array is read, filling the view, print and export arrays, matching the ON, OFF and Locked arrays, keeping the OCGs COS array aligned on insert, set and remove, and looking up a group for a COS object. I am renaming the properties to CosOptionalContentGroup and UniqueName so they match their backing fields. I am not adding aliases or wrapper members. The properties are internal, so a clean rename is enough, and a second pair of names would only keep the confusion alive.

The rename has to reach every reference. In this file that is the Order parsing comparison and the three array additions. Elsewhere it covers the page merge, the Order node builder, the default-state parsing, the OCG list overrides, and the graphics code that writes props[...] and passes the name to WindowScope.DeploySelection. The bodies of the getters and setters stay the same, so behaviour does not change. If the project compiles, no reference was missed. Tests that round-trip a document with layers, checking the Order, ON/OFF/Locked arrays and the usage arrays, should produce the same output as before.